The arrow-block type used by the dimension classes has grown inconsistent member names, and each dimension file calls it through a different vocabulary. Depending on the file, the same referenced block, hidden state, bounds expansion, culling-line export, placement call, drawing call, name accessors and DXF output go by different names. Callers should all use one agreed member set on the arrow blocks so the dimension classes read alike and the shared type can be maintained without per-file aliases. Behaviour must not change: layout, bounds, hidden-line output, drawing, serialization, pending-link resolution and DXF export should work as they do today.

In this radial/diameter dimension class, the arrow blocks in arrowBlocks[0] and arrowBlocks[1] are reached through RefBlock for the inserted block and its bound points, Hidden for visibility, ExpandBounds and AddToBoundingBox for bounds and culling lines, and GetAllArrows for placement. Drawing goes through DrawArrow and Draw, names through GetRefBlockName and SetRefBlockName, and DXF output through ApplyMatrix and WriteDxf. Sibling dimension files reach the same type through BlockRef, IsHidden, ExpandWindowBounds, AddCullLines, Place, Setup and Render. It is one type with several vocabularies, so I am moving every caller onto a single set: Insert, IsActive, UpdateBounds, ExportEdges, Configure, DrawInsert, HideInsert, a BlockName property, ApplyTransform and ExportToStream.

The change is mechanical, and I want it to stay that way. Every call keeps its arguments and its place. Configure takes the same normal, axis, vertex, colour and scaled arrow size that GetAllArrows took. The ocsMatInv/ocs pair around ExportToStream stays. The null guard on Insert before its bound points are added stays. The DXF XDATA code that reads Insert.Block.OwnerHandle with no null check keeps that behaviour. Where the current code pairs DimLine1 with arrowBlocks[1] in the culling and hidden-line paths, I keep those indices. Fixing them here would mix a behaviour change into a rename. The value given to the visibility member is still IsHidden; only the member it is assigned to changes. I don't see a lighter route. Keeping the old names as aliases on the shared type would keep the split alive, and the other dimension files are being moved to the same names.

Deserialize needs care. It used to call SetRefBlockName and then test GetRefBlockName() for null to decide whether to queue the arrow in sdDrawArea.PendingLinks. With a BlockName property, that check only keeps its meaning if the getter still returns null while the name has not resolved to a block, and does not just return the stored string. I still need to check the property's implementation. If the getter returns the assigned string, no unresolved arrow would ever be queued, and arrows would silently lose their blocks on load. Serialize writes BlockName, so it must produce the same string GetRefBlockName did, or saved files change.

The two drawing paths also need attention. In the hidden-line method the calls become HideInsert, and in the normal path the call becomes DrawInsert(render, color). I have to confirm that HideInsert does what DrawArrow did in that context. The name suggests otherwise, and I don't want the arrows to drop out of that output.

The rename is a compile-breaking change to the shared type, so every other dimension class and anything else that calls the old members has to move too. That includes the placement calls named Place and Setup and the Render call in the sibling files, and probably the code that resolves PendingLinks once blocks exist. The compiler will find leftovers in C#, but reflection-based or serialized member names, if any, would not be caught.

For tests, I would pin behaviour rather than names. A serialize/deserialize round trip should preserve both arrow block names and should still queue unresolved names in PendingLinks. The bounding box and window bounds of a radial dimension, with each of DimLine1 and DimLine2 on and off, should match the current values. DXF export should emit the same arrow inserts and the same 343/344 handles. Hidden-line and culling output should keep their current line and arrow contributions.